When several actors in a group take damage, the group's overall result depends on the order of the actors in the list. If one actor turns to stone and a later one survives, the group is reported as WAIT instead of DEAD. Any actor turned to stone should mark the group DEAD, whatever the order.

In ActorGroup, the loop over actors switches on each actor's dret. A STONE result sets result to DamageResult.DEAD, but an ALIVE result sets it to DamageResult.WAIT with no condition. So a STONE followed by an ALIVE overwrites DEAD with WAIT. The existing comment even says the outcome depends on list order. A DEAD actor is only added to deadList and leaves result unchanged, which is fine.

The smallest fix is to guard the ALIVE branch so it only sets WAIT when result is not already DEAD. That makes DEAD win no matter where the STONE actor sits. Sorting or scanning the actors twice would do the same job with more churn. I'll update the comment to say the outcome no longer depends on order. A test should damage a group where a STONE actor comes before an ALIVE one and expect DEAD. It should also check the reverse order, to pin the order independence.